Matching a hero-status drama trigger condition against a required one throws an exception when the candidate has no battle or boss increments ratio but the requirement specifies one. Such a candidate should simply fail to match, so trigger evaluation can carry on without crashing.

In `Matches` for `DramaTriggerConditionHeroStatusType`, each ratio check first skips the comparison when p2's ratio is null. Otherwise it compares `p1.BattleIncrementsRatio.Value` with `p2.BattleIncrementsRatio.Value`, and does the same for the boss ratio. The ratios are probably nullable numeric types. The p2 side is protected by the null check, but p1 is not. When p1 leaves a ratio unset and p2 sets it, `.Value` throws instead of giving false. A candidate without a ratio cannot meet a minimum, so false is the right answer.

I could add an explicit `HasValue` check on p1. It is simpler to drop `.Value` on both sides and let the lifted `>=` operator handle it, because it returns false when either operand is null. The existing p2 null check still short-circuits, so a requirement without a ratio keeps matching any p1. Tests should cover four cases. When p1's ratio is null and p2's is set, the result is false with no exception. When both are set, the usual greater-or-equal result holds. When p2's ratio is null, the result is true whatever p1 holds. A differing `StatusType` still gives false.